The game code refers to ability stats and network message IDs through several older enum names: eABILITY, eApplyAbility, eAbilType, and eGameMsg for the battle reward request. These no longer line up with the consolidated definitions. Every reference should go through the single current ability enum and the battle message enum, so the project builds and reads the right stat slots.

In this file, the Stage battle-end path sends the reward packet with (int)eGameMsg.REQ_BATTLE_REWARD as the message ID under MSGT.BATTLE. The PerfectClear check reads HP_FULL from eABILITY, both to guard against units with zero max health and as the divisor for fChk1. The unified enum is eAbility, which holds Health_Max, and the battle message constant is MSGT_BATTLE._BATTLE_REWARD_REQ_C_TO_S. I swap the references in place. I do not add aliases for the old names, because keeping parallel enums is what lets indices drift. I still need to confirm that Health_Max sits at the index HP_FULL was meant to cover, and that the new message constant has the value the server expects.

The PerfectClear ratio stays an integer division, and the comments already document that. This is a rename only, so I leave that behaviour alone. Other files need the same sweep: eApplyAbility.HP and SIZE, eAbilType.ATTMAX, INTMAX and HPMAX, and eABILITY.AttackSpeed and AttackDist. A test should check that the reward request still goes out with the expected ID, and that the PerfectClear health check reads max HP from the right slot.